An online match can get stuck: if the last karts are knocked out on the same frame, nobody is left alive, and the round never ends or returns to the lobby. It also needs to end cleanly when the winner leaves during the end screen. Both cases should return players to the online lobby.

The online end-of-round check counts living karts and only ends the game when that count equals one. When the last two karts die on the same frame the count is zero, so gameEnded never turns true and the session hangs. Widening the check to count ≤ 1 covers the no-winner case, with winnerGamertag left null. The end screen also looks up networkSession.AllGamers[winningPlayer] every draw. That is probably wrong or out of range once the winner leaves, and it never fit a draw. So I keep the winner's gamertag when the round ends and draw "Wins!" only when there is one.

In this test file I replace the hand-written three-can loop with KnockOut, which needs an OnlinePlayer overload. I also add a test that knocks out every gamer together and waits for ONLINELOBBY. A companion test knocks out the local kart, so the visitor wins, and has the visitor leave on the end screen.